Two problems show up on the team screen's unit bar. First, if you press the units bar's OK button and release the mouse over the to-battle button while the bar is covering it, the battle starts anyway. The release should do nothing and leave the screen as it is. Second, dropping a dragged unit beside every slot does not end the drag. A slot clicked later behaves as if the unit were dropped on it, when the click should only clear that slot.

The mouse-up branch for "gui_button" goes by the name of whatever collider the ray hits. When it hits vars.nw_tb_btn_to_battle, it saves, destroys the NW_tb and NW_tb_bot_line_units tags and moves on, with vars.nw_tb_btn_back taking the same path. While the units bar is open, the to-battle button is hidden, but its collider apparently still catches the ray. So a press on the bar's OK button that ends over that spot takes us into battle. I only want to accept the to-battle hit when vars.nw_tb_btn_to_battle.renderer.enabled equals hc, which probably means it is actually visible. Checking the renderer is simpler than switching the collider on and off everywhere the bar opens and closes. The back button keeps its plain name check.

The drag problem is state that never gets cleared. vars.mouse_time_status stays set after a unit icon is released somewhere other than a slot. The next click on a gui_icon_unit then reads as the end of that drag and puts the unit into the slot. I'll reset vars.mouse_time_status to 0 once the release handling for the drag finishes, so the state ends whatever the drop hit. I still need to check that no path after that point expects the old value.

Tests should cover both cases. Pressing nw_tb_bot_line_units_btn_ok and releasing on nw_tb_btn_to_battle should keep the OK button visible and never show DEBUT. Dropping unit icon 4 on nw_tb_main_back and then clicking gui_icon_unit[1] should leave that slot with the empty sprite.